When the saved voicemail player settings contain a password that cannot be decrypted, for example because the stored text was altered or came from another user, loading the settings fails outright. Everything else is lost with it, including the user ID. Loading should log the problem, treat the password as not set, and still load the other settings.

Today ReadXml sends every element named like PasswordSettingName, compared case-insensitively, through DataProtector.Decrypt with the user store. On success it sets _IsPasswordSet. If Decrypt throws, the exception escapes ReadXml after the settings have already been cleared and only partly refilled. The existing test even expects tampered cipher text to make Deserialize throw. I could validate the value before decrypting, but the protector is the only thing that can tell whether the text decrypts, so catching its failure is the honest check.

I wrap just the decrypt and the _IsPasswordSet assignment in a try block. In the catch I log through TraceTopics.VoicemailPlayer.exception with the setting name and replace settingValue with passwordDefault. The value then flows on to the same Add call as before, and parsing continues. _IsPasswordSet stays false on failure, so callers see a default password rather than a loaded one. passwordDefault is probably the empty string, and that needs a quick check. The test should now deserialize the tampered XML and assert that Password is empty and UserId is still "bob".